A chain plan whose load stage uses a saved profile source loses that stage when the profiles are picked as a list of several names instead of the single profile name. When the plan is read back, the load source is quietly reset to none. Validation also reports "Load profile is missing" even though profiles are chosen. A Profile load source should be kept, and should count as ready, when either the single profile name or the list of profile names is filled. That way multi-profile plans keep their load stage and run as the user set them up.

Today the normalization pass after reading a plan tests only `LoadProfileName` when deciding whether a `LoadSourceKind.Profile` source survives. If that string is empty, `LoadSource` drops to `None`, whatever `LoadProfileNames` holds. `Validate` has the same blind spot. For a Profile source it checks only `string.IsNullOrWhiteSpace(LoadProfileName)` and returns the "Load profile is missing" message. The comments even state that `LoadProfileNames` is not consulted. So any plan that stores its profiles only in the list is either stripped of its load stage on read or rejected before it runs.

The fix is to treat the two fields as alternatives in both places. The Profile source stays, and passes validation, when the single name is set or when the list is non-null and has at least one entry. I am widening the existing conditions in place rather than, say, copying the first list entry into `LoadProfileName` during normalization. That copy would quietly change the stored data and hide which form the user picked. Because the check is local, the rest of the ordered first-failure logic in `Validate` is untouched.

Edge cases. `LoadProfileNames` may be null, so the null guard matters, as it already does for `LoadScheduleNames`. I am not looking inside the list for blank strings. A list holding only an empty entry counts as filled, which matches how the schedules check treats its list by count alone. The two sites also differ slightly: normalization uses `IsNullOrEmpty` on the single name, while `Validate` uses `IsNullOrWhiteSpace`. I am keeping each as it is. I should also check whether anything downstream that executes the load stage reads only `LoadProfileName`. If it does, it probably needs to handle the list too, or a kept-but-unusable source would fail later.

Tests should cover several cases. A plan with Profile source, empty single name and a one-item list should keep Profile after read and return null from `Validate`, given at least one stage is chained. The same plan with a null or empty list should fall back to `None` on read and return the missing-profile message from `Validate`. A plan with only the single name filled should still behave as before.